When assigning groups to people in this dialog, if the selections are empty or the ID lists fail validation, nothing is saved. The dialog still says "操作成功" and closes with OK. It should report the failure and stay open so the user knows nothing changed.

The save handler only runs the deletes, inserts and upload_yun resets when array and array2 are non-empty and both ids and this.keys pass IsIdList. The success message and the DialogResult = OK assignment sit after that if block, so they run on either path. When validation fails, the user is told the operation succeeded. The caller probably treats OK as "data changed" and refreshes for nothing.

The smallest honest fix is an else branch: show "操作失败" with the exclamation icon and return early. That skips the success box and leaves DialogResult unset, so the dialog stays open and the user can correct the selection. I considered moving the success message inside the if block, but that would still close the dialog silently. The comment above the condition also needs updating to say failure is reported. A test should cover two cases. First, an empty group selection or an invalid keys string writes nothing, shows the failure message and does not return OK. Second, a valid input still succeeds and closes.